The aftersave page sends contacts to the mailing API at an address written directly into the code. Changing the endpoint for another environment or provider move means editing and redeploying code. The endpoint should come from the site's configuration so operators can change it without a rebuild.

Right now the page builds the request URL by joining a fixed mailing API address with the query string "?type=contact&activity=Add&data=" and the URL-encoded XML payload, then hands it to HttpWebRequest.Create. That base address is the only thing tied to a deployment outside the XML payload. I'll read the base from ConfigurationManager.AppSettings under a new key, EvladexMailingUrl, and keep the query string and encoding exactly as they are. Putting the base alone in configuration, not the whole URL, keeps the activity parameters tied to the code that fills them in. A constant in the class would not let operators change anything, which is the whole point.

The config file needs the new appSettings entry. If it is missing, the lookup returns null and the concatenation yields a relative URL that Create rejects, so it's worth checking how errors around this call are handled. The configured value must not end with its own query string. A test should confirm that the built target equals the configured base followed by the unchanged query string.